Two controls on the example screen do not behave as a user expects, and the control tests do not catch either problem. The grid auto-combo at the end of the panel is unbound, so it offers nothing to pick. When it is bound, it has to complete what the user types, and Tab or the arrow keys must move focus to the next or previous control. In RMDetail, picking any material other than the first does not stay selected: the decimals fall back and + adds no line. Both controls should work, and tests should cover them.

The dgvAutoCombo on frmExample is built inline with only AutoSize and a width, so it has no data. It is now bound to the accounts table and handles LoseFocus by calling SelectNextControl, so I can test it against real names. I want the keys to arrive as they do at run time. A command key like Tab or Up is seen by PreProcessMessage before WndProc, and the control probably catches it there to raise LoseFocus. Calling OnKeyDown directly would skip that path. So I add a small Key helper. It builds a Message for the control's handle, offers it to PreProcessMessage, falls through to WndProc only when that returns False, and then pumps events. Typing has to reach the combo's inner text box, which I get from the ComboBox field textbox_ctrl, because that is where completion listens. I send WM_CHAR for "s" and "h" and WM_KEYDOWN for Tab. Then I assert that the text is Sharma Traders, that SelectedValue is 7 and that the control no longer contains focus. I focus the combo again and press Up. The handler passes forward only for Tab, Down and Right, so Up should land on the UnitRate just before it in the panel.

For RMDetail, cmbMatName_SelectedIndexChanged shows "dec : n", sets txtWeightDtl.DecimalPalces, then calls prcFilterTables and prcFillParams. That rebinding blanks the material combo and probably raises SelectedIndexChanged again with nothing selected. That pass drops decimals and group to 0, which removes every filter, and it shows a second box. The fix keeps the index, sets a blnFiltering flag that the guard checks, and restores the index after the rebind. That way the handler runs only once. I prefer this to removing and re-adding the handler, because the existing guard is already the place where partial binding is ignored.

To test that, I need to answer modal boxes around any action, not only a menu click. So fnClick in StartMenu becomes a thin wrapper over a new fnAnswering(act) that runs the timer loop around the action.

The test selects indices 1 and 2 in turn. For each, it asserts exactly one box starting with "dec" reading "dec : 3", and that DecimalPalces is 3, and then it clicks btnAdd. At the end the grid's first column should read Sugar, then Wheat. This pins down the single box, the kept selection and the lines actually added. It runs after the existing check that + with no material leaves the grid empty, so the order of rows is deterministic.